When an amendment type or counterparty type is added, the stored settings XML records a Modified timestamp. Right now that value is written in whatever date format the server's current culture produces, so the same instant can be written differently from one server or locale to another, and the result is hard to parse back reliably or to compare. The Modified value for both amendment types and counterparty types should be written in a single, culture-independent, round-trippable format. That way the stored history reads the same everywhere and can be parsed without ambiguity.

In AddAmendmentType and the matching counterparty-type method, the new entry is built by string concatenation. Either the existing "</Setting>" close tag is replaced with the new block plus a fresh close tag, or a new "<Setting>" root is created. The Modified element is filled by concatenating DateTime.UtcNow directly, which calls DateTime.ToString() with no format. That uses the current thread culture's general pattern. Across cultures this produces different day/month order and separators, and it drops the UTC kind and sub-second precision. Anything reading these settings back has to guess the format, and a value written under one culture may parse wrongly or fail under another.

The fix I want is the round-trip "o" format. It is ISO 8601 and culture-invariant, it keeps full precision, and for a UTC DateTime it ends with "Z", so the kind survives a parse with DateTimeStyles.RoundtripKind. I could pass CultureInfo.InvariantCulture to a custom pattern instead, but "o" is shorter and is already the standard round-trip specifier. The output contains only digits, dashes, colons, a dot, T and Z, so inserting it raw into the XML text needs no escaping. There are four places to change: the append branch and the create branch in each of the two methods. They should all change together so both entity types write the same format.

Entries already stored keep their old culture-formatted Modified values. Whatever reads Modified probably has to stay tolerant of both forms, and I still need to check which callers parse it. The concatenation approach and its reliance on a single "</Setting>" are outside this change. For a test, I would add a type under a non-invariant culture such as de-DE. The test should assert that the Modified text parses with DateTime.ParseExact using "o", the invariant culture and DateTimeStyles.RoundtripKind, that it comes back as DateTimeKind.Utc, and that both methods produce the same shape.